Server time is only fetched when some screen happens to call the network check, as the gift screen and the energy counters do. Anything that needs server time earlier, such as starting a treasure hunt or claiming the daily reward, sees no time at all. Server time should be requested as soon as the server connection comes up, so that it never depends on which screen opened first.

Today the server time in timeData is requested only when some caller invokes networkCheck. Gift, daily and pet tests all call timeData.networkCheck() by hand, with comments in the gift and daily tests saying a screen that checks the network asks for the time. That is a sign the behaviour hangs on screen order. ServerManager's Awake already keeps itself across scene loads, sets the static bmobUnity and logs in. That makes it the right single place to start the time request, just after bmobUnity is assigned, and better than adding more calls on each screen.

Once ServerManager calls networkCheck itself, the manual calls in the tests must go. The pet test should build a ServerManager instead of setting ServerManager.bmobUnity directly, or no time would be fetched. One edge case stays: with no BmobUnity there is no ServerManager and no server time. So startWork must still return false and leave remainingTime at -1. The tests should pin down both outcomes: a hunt started with a ServerManager present works, and one without it does not.